Functions written with the "_xlfn." prefix don't get the same argument handling as the unprefixed name. A direct reference passed to a range-aware function such as SUM, AVERAGE or COUNTA is not treated as a range when the prefix is present. A prefixed call should evaluate exactly like the plain one.

When the parser sees a word followed by "(", it uppercases the word and strips a leading "_XLFN." only for the name it passes to Call. Arguments still receives the unstripped name. Arguments decides whether to wrap a bare reference argument in a Range by matching the name against SUM, PRODUCT, AVERAGE, MIN, MAX, COUNTA, AND and OR. So "_XLFN.SUM" never matches, and its reference arguments are passed as plain values. I will strip the prefix once, into the name variable, before either use. That way Call and Arguments always agree, and any later per-name logic gets the normalized name too, which is better than patching the check inside Arguments.

While here I am dropping the explicit Space() before each argument, since Compare probably skips leading whitespace itself; that still needs a check. Without it, the slice from `from` to `at` can begin with spaces, so the reference test must use Trim instead of TrimEnd. Tests should cover "_xlfn.SUM(A1:A3)" matching "SUM(A1:A3)", and arguments with spaces on both sides of a reference, such as "SUM( A1:A3 , B1 )".